The container and string helpers in this module call lower-level routines through short names like qkk, qkn, qky, pit, pfc, abnl, qlw, qma and qnh. These names say nothing about what each routine does, so reading push-back, reserve, compare or copy paths means jumping to each callee to learn its job. Every one of these calls should use a name that says what it does (grow a vector, append to or compare a string, copy a range into raw storage, move iterator ownership), across every file that uses them. Runtime behaviour must not change.

The helpers here are small wrappers around vector and string internals. The push-back routines for envelope pointers, 40-byte envelope path positions and 64-byte vehicle positions each check whether the end pointer equals the capacity pointer at offset 8. If it does, they call a reserve routine with 1u before constructing into the slot at offset 4. Those reserve routines are qkk, qkn and qnh. String code calls qky to append, pit to compare (nonzero for differ, zero for equal) and pfc to grow a buffer in ReserveString. The block-move code calls abnl before copying the three pointers across. The range-copy wrappers forward to qlw, qma, qmb, qnw and qnx with the allocator state at offset 12 and a default _Nonscalar_ptr_iterator_tag.

None of these callees is wrong. The problem is that the names carry no meaning. A reader can only work out from context that qkk, qkn and qnh do the same job for different element types, or that qky is one overloaded append. The surrounding wrapper names are already descriptive, so the calls inside them stand out. Other files are being given the same treatment (EndWrite, SetReadArea, SetString, OrphanContainerIterators, ConstructStringCopy), and qky is also called elsewhere. So the new names have to be consistent project-wide, not just in this file.

I'll name each routine after its effect and the element type it handles. The reserve routines become ReserveEnvelopes, ReserveEnvelopePositions and ReserveVehPositions. qky becomes AppendToString, pit becomes CompareString and pfc becomes GrowString. abnl becomes SwapAllIterators, because it runs just before ownership of a block passes from source to destination. The uninitialized-range copies get an "Uninitialized" suffix, and each starts with "Move" or "Copy": MoveVectorBlocksUninitialized, CopyEnvelopePositionsUninitialized, CopyVehPositionsUninitialized, MoveVehPositionVectorsUninitialized and CopyTurnSectionsUninitialized. Wrapping the short names in aliases would be less churn, but it would keep two names for every routine. Renaming the routines outright is cleaner. Every argument, offset and tag stays exactly as it is. Only the identifier changes.

Overloads are the part that needs care. qky is called with a string plus a 0U..uint.MaxValue range, with a char pointer plus a length, and in another file with a count of 1 plus a char. All of these become AppendToString, so every overload has to be renamed together. I also need to check that no existing AppendToString or CompareString has a signature that would now win overload resolution, especially the (int, char) against (char*, uint) shapes. The same check applies to ConstructStringCopy in the other file, which now covers two value-box types. The != 0 and == 0 tests on CompareString stay as they are, so inequality and equality keep their current meaning.

The defining declarations of each renamed routine probably live in other partial files of Module1. They, and any remaining callers there, need the same rename or the build breaks. I'll search for each old name across the whole project so none is left behind. The old names are short and could also appear inside unrelated identifiers, so the search should match whole words. Where the other files already carry the new names, I'll keep the spelling identical.

A test mainly needs to show that behaviour hasn't moved. The project must compile with no old names left. Pushing into a full envelope, path-position or vehicle-position vector must still reserve and append correctly, including pushing an element that already lives inside the vector. AppendCString, ReserveString and both string comparisons must give the same results as before. Moving vector blocks must still clear the source and leave a single owner of the storage.